The SmartOpenColorList copy constructor copies its CColorAction through an opaque helper called clp. That name is also used elsewhere for CString assignment, so readers wrongly think the copy differs from the assignment. The copy should read as a plain copy-construction.

Right now SmartOpenColorList_SmartOpenColorList copies the leading uint directly. It hands the CColorAction at offset 4 to clp, and the doc comment claims this differs from the routine the assignment above uses. The clp overload for CColorAction* is a one-line forward to CColorAction_CColorAction, so the copy is already an ordinary copy-construction. The comment misleads readers. The name clp is also overloaded: CCutInstruction_Assign calls a clp on ATL.bw* that really performs CString assignment. Because of that, the name tells a reader nothing.

I am calling CColorAction_CColorAction directly and rewriting the comment to say the action is copy-constructed from source. Then I can delete the clp forwarder. I don't want to keep it under a better name, because an extra hop adds nothing. Runtime behaviour does not change. Every other caller of the CColorAction clp overload needs to be found and switched over before the deletion will compile. Alongside this, the string call sites move to CStringAssign, CStringRelease and GetCString with ATL.CStringA and ATL.CSimpleStringA types. A test should check that a copied list has the same leading word and an independent, equal colour action.